The alliance list cell is hard to read. When the cell is in its "already applied" state (cell_type 2), the join button's click handler is called OnResrtBtnClick. That name is misspelled and does not say what the handler does, which is ask the player to confirm withdrawing a pending application. The public-info click also uses a local named after its type with the first letter lowercased. Please give these clear, descriptive names. Behaviour must stay exactly the same, so later maintainers can follow the cell's button logic.

In the cell, RefreshBtnState wires m_ApplyAliance_btn.onClick to OnResrtBtnClick when cell_type is 2. In that same branch it sets the sprite to "Btn_12" and the label key to "alliance_join_020". The handler only opens ViewSureOption with "alliance_join_021" and routes confirmation to SureCallBack. So it is the cancel-application path, and "Resrt" tells a reader nothing. I'll rename it OnCancelApplyBtnClick and update the single EventDelegate.Callback that references it. The method is private, so this class's own references are probably the only ones, but I'll search the project to be sure.

In OnPublicBtnClick, the local lMAliancePublic is just the type name with a lowercase first letter. I'll call it publicView. The ShowUINodes call and the InitData(allianceId, 0u) arguments stay as they are. This is part of a wider naming cleanup across the alliance UI, so it's a rename only. I'm deliberately not touching the cell_type branching, sprites or language keys, even though they're odd, because changing them would go beyond the scope. The rename changes no behaviour, so there is nothing new to unit-test. A manual check should confirm that a cell with cell_type 2 still opens the confirm dialog on click, that confirming still reaches SureCallBack, and that the public button still opens LMAliancePublic for the right alliance.